Editing franchise records has several problems. When a franchise group, franchise staff member or branch office is modified, the linked login user is looked up from the user id sent in the request rather than from the stored record, so a wrong or stale id can change someone else's email. Re-saving a record that is already deactivated resets its deactivation date to the current time, which loses the real date. Branch offices can also be saved with a code that another branch office already uses. Edits should always update the record's own user, keep the original deactivation date, and reject duplicate branch office codes.

Today the franchise group update checks the code only when it differs from the stored one, and then calls EvalExistsFranchiseGroup with just the code. It then fetches the user with franchiseInfo.UserId. The staff update does the same with franchiseStaffInfo.UserId. Both trust the caller for the identity of the account being changed. The email, and in the parallel service also UidSerie and UidCode, are then written onto whatever user that id points to. The stored entity already knows its own user, so I take the user from franchiseGroup.UserId and from strffFranchiseSaved.UserId.Value. A test can pin this down by sending a random Guid as UserId and checking that the group's real user is still the one that gets updated.

The deactivation date has its own flaw. Whenever DeactivateNote is non-null, the code stamps DateTimeOffset.Now, so every later edit of a deactivated staff member or branch office moves the date forward. I want the stored DeactivatedDate kept when there is one, and Now used only when a note first appears. Clearing the note should still yield null. For the branch office this means reading branchOfficeSaved.DeactivatedDate before the typed info is adapted onto the entity.

Branch office modification never checks code uniqueness. I add the check after the deactivate-without-activate rule and before MergeBranchOfficePhone. It has to leave out the office being edited, or saving an unchanged code would clash with the office itself. I pass branchOfficeSaved.Id to the branch office existence check for that reason. For the same reason the franchise group check now passes franchiseGroup.Id. It is guarded by a code-changed condition anyway, but it is better to be explicit. I need to look at whether the existence helpers already accept an id to exclude, and add that if not. I also need to confirm that a duplicate-code business rule code exists.

The same fixes belong in the parallel SmartLoyalty franchise service and in both group-staff services, which also trust the request's UserId and re-stamp DeactivatedDate. In that service, activation should also report success only if the office is not deactivated, and it should use the requested activation date. The tests should cover several things: an edit where the request carries a foreign UserId, a second save of a deactivated record keeping its date, a branch office saved with its own code still passing, and a branch office saved with another office's code being rejected.